When the debit and credit sides are swapped (for example for a refund), the GL account descriptions come back against the wrong accounts. The debit code and its GL type show the credit account, but the debit description still shows the debit account's text, and the credit side has the same mix-up. Users therefore see a liability code labelled as an expense. Swapped results should pair each code with its own description, both for the CHEER/GB companies and for everyone else.

In the swapped branch of the query, `CR_ACCOUNT` is returned as `GLCODE_DR` and `DR_ACCOUNT` as `GLCODE_CR`. The GL types already follow that swap: `GLCODE_DR_GLTYPE` comes from `GC2` and `GLCODE_CR_GLTYPE` from `GC1`. The descriptions do not. `GLCODE_DR_DESC` reads `GC1.[DESC]` and `GLCODE_CR_DESC` reads `GC2.[DESC]`. The join conditions need a check, but since the types are right, `GC2` is probably joined on the credit account and `GC1` on the debit account. If so, each description belongs to the opposite side from its code and type. That matches the symptom: code "2000" of type "L" labelled with the expense account's text.

The fix is to point each description at the same alias that already supplies that side's GL type: `GC2` for the DR description and `GC1` for the CR description. I could change the join conditions or the account columns instead, but those already give the correct codes and types, so touching them would risk breaking the parts that work. The same wrong select text appears in both the CHEER/GB branch and the general branch, so both need the identical correction. The non-swapped queries are a separate concern, and I am not changing them here. Because these are left joins, an account with no `GLCODE` row still yields a null description. That behaviour is unchanged, just on the correct side now.

The existing refund test in the DAL tests already checks that the swapped `GLCODE_DR` is "2000" with type "L". It should also check that `GLCODE_DR_DESC` is "Salary payable" and `GLCODE_CR_DESC` is "Salary expense", so that codes, types and descriptions all stay paired. Ideally there would be a matching check for a CHEER or GB company so the second branch is covered too.